Looking up a column index by name returns the wrong column when another column's name contains the requested one. Asking for "Id" in a table with "Id" and "OrderId" gives "OrderId". An exact name match should win, with the loose partial matching kept as a fallback.

The loop over dt.Columns tests each column with a substring check, both case-sensitive and lowercased, and assigns colIndex = i on every hit without breaking. So the last column whose name contains ColumnName wins. Any table where the wanted name is a substring of a later column resolves to the wrong index, as the existing comment itself says for "Id" and "OrderId". Callers probably depend on the fuzzy behaviour for near-miss names, so I don't want to drop partial matching altogether.

The least invasive fix is to compare dc.ColumnName == ColumnName first and return i at once. That gives a case-sensitive exact match priority, and the partial-match path and its last-wins rule stay as they are. A case-insensitive exact match still falls through to partial matching, so "id" against "Id" and "OrderId" still lands on "OrderId". I'm accepting that for now rather than widening the change. I'll update the comment. Tests should cover "Id" with "Id" before and after "OrderId", where the exact column wins regardless of order, and a partial-only lookup that still returns the last match.